When the chart is drawn with the fan curves for the RPM list, the curves can run past the plotting area and over the margins, the axis labels and the title band. They should stay inside the plot rectangle, so the chart stays readable when scaled curves exceed the axis range.

The routine draws the axes and the MMAQ axis labels at the left edge, then creates PEN_P and PEN_K and, if N0 > 0 and CV has more than one point, loops over the RPM values from TB_G_LIST_RPM. It scales the curve by R = N / N0 and draws it. Nothing bounds those lines, so a point scaled past the axis maximum, or below the axis minimum, gets painted wherever its coordinates land. That includes the left/right margins where the labels sit and the top band above Y = 20. The right fix is a clip region on the Graphics object, set right after the pens are created and before the curve loop. The region is the rectangle from .MARGINE_LR to BMP.Width - .MARGINE_LR across, and from 20 down to .GY down. Curves then get cut at the plot frame. I prefer this to clamping each point, because clamping would distort the curves into flat lines along the edge.

The clip must come after the axis labels, which are drawn outside the plot area, or they would be cut too. I need to check whether anything drawn after the curves, such as a legend or other labels placed outside the frame, would now be cut. If so, I should call ResetClip before drawing it. I should also confirm that .GY is the bottom of the plot area, since the height .GY - 20 assumes the plot runs from 20 down to .GY. To test, use a high RPM entry: the curve should stop at the frame edges, and the labels and title should stay whole.